When a user enters an invalid dispenser folder, the error message appears but the bad path still sits in the in-memory settings. A later save then writes it out. Also, when the configuration file is built, an empty dispenser file name is not filled in from the current selection, so the combined path can come out wrong. Invalid input should be discarded completely, and a missing file name should fall back to the selected file.

Today the SelectedDispenserPath setter writes the value into _settings.DispenserPath at the current dispenser index before it calls IsValidPath. On failure it shows the InvalidPath error and returns without Save or OnPropertyChanged, but the invalid value stays in memory. Any later _settings.Save(), such as the one further down before the configuration file is combined, would then persist it. I'll move the assignment after the validation check so an invalid value never touches settings. The comment describing the old behaviour also needs rewriting. Probably the getter reads back from settings too, so the UI may keep showing the old path; that is the desired outcome.

In the later block, the code already falls back to SelectedDispenserPath when the stored path is empty, but DispenserFile gets no such fallback. PathCombine can therefore receive an empty file name. I'll add the matching check so an empty DispenserFile is filled from SelectedDispenserFile before Save. Tests should pin down three things. Setting an invalid path leaves the settings entry unchanged and Save is not called. A valid path is stored, saved and raises the property change. An empty stored file name is filled in before the path is combined.